The user edit form misbehaves in several quiet ways. A login name containing characters such as &, # or + corrupts the duplicate-name check request. Saving always reports success even when assigning the user's hospital campus fails. A chosen portrait or signature image file stays locked by the application after it is loaded. Adding a role to the user shows nothing when the server rejects it. The form should report these failures to the user so they can retry, and it should release image files once they have been read, so the data and the messages stay accurate.

The duplicate check builds its URL with string.Format and puts txt_LoginName's trimmed text straight into the query string. This happens for both Flag 1 (new user) and Flag 2 (existing user, with the userId taken from the Tag). If a name contains &, # or +, the query string changes meaning, and the server checks a different name from the one typed. I will wrap the value in Uri.EscapeDataString in both branches. Other list forms in the project get the same fix for their keyword parameters, so this matches them. I could encode the whole URL instead, but that would also escape the separators, so I encode only the parameter.

In the save path, SaveUserHospital(userID, hospitalGUID) is called and its result is thrown away. "保存用户信息成功！" is then shown unconditionally. I will branch on its result and show an error message, "保存用户所属院区失败，请稍后重试！", when it fails. This relies on SaveUserHospital returning a bool that reflects the server's answer, and I still need to confirm that. The DialogResult = OK and Close() lines after the message are not inside the new if/else, so the form still closes on failure. The user sees the error, but the dialog is gone. Closing only on success, or warning that the user record itself was already saved, needs a deliberate decision and should not be left as it is by accident.

For the two picture pickers, Image.FromFile holds the source file open until the Image is disposed. The code copies it into a new Bitmap at the control's size, so the original can be disposed right after that copy. That is what I will do. A using block would also cover the case where the Bitmap constructor throws, but an explicit Dispose after the copy handles the normal path and keeps the code close to its current shape.

When a role is added, the Post result is ignored. I will check res.Success and show "添加角色失败，请稍后重试！" on failure. BindRole still runs afterwards so the list shows what the server actually stored. Tests should cover these points:
- login names with &, # and + are checked correctly under both flags;
- a failed hospital save shows the error and not the success text;
- the image file can be renamed or deleted after it is selected;
- a rejected role post shows the failure message.